The CB Designer wrapper's GetInstallDirectory should accept the shared wrapper's own DsDirectoryID, as the CB2 and X12 wrappers are being made to, not the DesignerCB COM enum. That lets callers and tests use one enum for every Designer version, without version-specific interop types.

Today `using DesignerCB;` sits inside the `...DesignerSdkWrapper.CB` namespace. C# checks a namespace's own using directives before it looks outward, so an unqualified `DsDirectoryID` in this file probably resolves to `DesignerCB.DsDirectoryID`. The wrapper's own enum in the enclosing namespace is never reached, so the signature carries the interop type. If I move the using to file scope, the enclosing namespace's types take precedence. `DsDirectoryID` then means the wrapper enum, which probably matches what the shared interface declares. The COM call needs an explicit cast back to `DesignerCB.DsDirectoryID`.

I prefer this to renaming or qualifying the parameter type everywhere, because it fixes every unqualified name in the file at once. The catch is exactly that: other names such as `Application` could now resolve differently, so each use needs a look. The cast only converts the underlying number, so the two enums' values must line up. A test should check that each directory ID reaches the COM object unchanged.